Several registry tweaks in the tweak list do not do what their tips describe. Every tweak value is written as a string, so settings that should be DWORD numbers or binary data end up with the wrong type and are probably ignored by the device. The admin-password tweak throws away the existing redirect data instead of keeping it under the disabled name. The cache-on-storage-card tweak moves only one setting and leaves the real cache folders in place. The user agent tweak writes to the wrong key, and the script-errors tweak writes the wrong number. Each tweak should store what its tip describes.

Today every tweak goes through WriteTweak, which takes the value as a string. It opens the key with GetKeyToPath(parentFolder, true), calls SetValue and then closes the key through Global.CloseParentKey. ClearType, AniType, Animate, TcpWindowSize, NoBatteryCheck, the Media Player button codes and ShowScriptErrors are all numbers, but they get stored in whatever form SetValue gives a string. TBOpt is worse: the tip describes the bytes 13 00 00 00, and the code stores the text "13 00 00 00". The fix is to change the parameter to object. SetValue then receives an int for a DWORD, a byte array for binary data and a string where a string is meant. Each call site passes a literal of the right kind. I prefer this over writing one helper per value type, because only the argument type differs between the cases.

While I am in WriteTweak, I want to fix one more thing. If SetValue throws, the close never runs and the key stays open. I will put the close in a finally so the exception still reaches the caller's catch, but only after the key is released. One thing still needs a look: when GetKeyToPath returns null, the finally hands null to Global.CloseParentKey. The tree code checks for null before it calls that method, so I need to confirm how it handles null.

Case 1 currently chains OpenSubKey("ControlPanel").OpenSubKey("AdminPassword") and deletes "Redirect" first. It then writes an empty "xRedirect" through a second open. That loses the redirect data for good, and a failed write leaves nothing behind. Instead, I will open the key once through GetKeyToPath. I will write "xRedirect" with the data of "Redirect", falling back to any existing "xRedirect" data and then to an empty string, and only then delete "Redirect". This order means running the tweak a second time, after "Redirect" is gone, keeps the data saved by the first run. A missing key gives null, and the existing catch reports it. In this case the close is not in a finally, so a failing SetValue skips it.

The cache tweak sets only Cache\Content CachePath. The folders that are actually used sit under Cache\Paths, in "Directory" and in Path1 to Path4. I will write Directory directly. For each PathN key, I will read its CachePath and replace \Windows\ with \Storage Card\, so each path keeps its own ending. The replace is case-sensitive, and a missing key or value throws inside the try. Writes that came earlier are not rolled back, the same as the existing multi-write cases.

Case 27 writes "User Agent", "Version" and "Platform" as values on Internet Settings itself. They belong in the User Agent subkey, with "Mozilla/4.0" as that subkey's default value, so I will pass the empty name for it. Case 26 currently writes 0 for ShowScriptErrors, and the tweak needs 1.

A test should read the values back and check them. ClearType and the other numeric tweaks should come back as DWORD ints. TBOpt should be a four-byte binary value starting with 0x13. After case 1, "Redirect" should be gone and "xRedirect" should hold its former data, and a second run should keep that data. The Path1 to Path4 CachePath values should point under \Storage Card\ with their endings unchanged. The User Agent subkey should hold the three strings. A failing SetValue should still leave the key closed.